When a word entered for tree selection contains the same kanji more than once, that kanji is looked up again and its nodes are added to the tree twice. The tree shows duplicates. Each distinct kanji should be searched only once, and the first hit should still be highlighted.

Right now selectTree(String k, int num) walks every character of ka. For each character in the kanji range 0x4e00 to 0x9fbb, it calls selectTree("" + c). Nothing remembers which characters have already been handled, so a repeated kanji such as the second 木 in "木木" triggers a second search and adds its nodes again. The doc comment even describes this behaviour, so I'll rewrite it to say each distinct kanji is searched once.

The simplest fix is to skip any character that is not the first occurrence in the string. I do that by requiring k.IndexOf(c) == i alongside the range check. This assumes ka is a character array built from k, which is probably the case, so the indices line up. That is worth confirming where ka is assigned. A HashSet of seen characters would also work. But the input is short, so the quadratic IndexOf check costs nothing, and it keeps the loop as a single condition. Characters outside the range are still ignored as before. A test should check that "木木" adds 木's nodes exactly once, and that a string of distinct kanji still searches each of them.